The numeric entry field throws when the text, once trimmed, is empty, such as when only spaces are typed or pasted. The field should treat that like an empty box instead of crashing. Existing filtering of non-numeric characters must keep working unchanged.

The filter in CustomEntry keeps a lone "-" and otherwise, if double.TryParse fails, drops the last character with newText[..^1]. The comment says the slice is safe because empty text is filtered out earlier and Trim leaves a non-empty string. That assumption does not hold for whitespace-only input. Trim probably turns it into an empty string, TryParse fails on that, and slicing an empty string throws. I still need to check exactly how the earlier empty check and the Trim call are ordered, but whatever the order, the slice guards itself poorly.

I could add an IsNullOrWhiteSpace check where the early empty filter sits. I would rather put the length requirement directly in the condition that leads to the slice. That way the guarantee sits right next to the code that needs it, and later reordering cannot break it. Empty text then passes through untouched. I will also rewrite the comment so it cites the condition it actually relies on. The "-" case and the one-character-per-pass trimming, such as "12a" becoming "12", stay as they are.

Tests should pin down three things. Whitespace-only input must leave the field empty without an exception. A lone "-" must be kept. "1a2" must still reduce to "1".